The form setup code fills ComboBox1 with its three choices in a roundabout way: it copies the item collection and the option array into throwaway locals before adding them. It should read like ordinary designer code and show the same choices in the same order.

In the form's initialization, ComboBox1's choices come from StringTable.StringTable.Get with ids 54100, 54122 and 54144. Right now the code stores ComboBox1.Items in a local named items, builds an object array in a second local named items2, and only then calls AddRange. The names say nothing. The extra steps make a simple "fill the dropdown" look like more than it is, and they don't match the style of the rest of the setup, which sets properties directly on this.ComboBox1.

I'll call this.ComboBox1.Items.AddRange with the array built inline. That is the form the forms designer itself writes, so the designer should probably keep parsing the file cleanly. Nothing else needs to change: the same three strings go in, in the same order, before Location, Name and Size are set. The DropDownList style and FormattingEnabled also stay as they are. A quick check is worth doing: open the form and confirm the combo box still lists the three entries in order. No new logic comes in, so edge cases don't come up.